The cash book view has a local helper that reads the selected account from the account combo, and it is named `acc`. That name is cryptic and lowercase. It sits alongside PascalCase local functions like `New`, so the code reads inconsistently. The same naming problem shows up in the party picker's `header` helper. The wanted outcome is clearer, consistently cased names for these local helpers, so the next reader can tell what each one returns without decoding it. The filtering, totals and new-entry behaviour should stay exactly as they are.

Inside the constructor, `acc` is a local function. It returns the account id from the selected `Option` in the combo, or null when the value is zero, because zero is the "all accounts" entry. It is used in three places. The `Load` callback passes it to `Repo.CashMoves` with the date range. The summary lambda uses it to decide whether to append the period-end balance. `New` uses it to seed `AccountId`, falling back to 0. The name tells a reader nothing about that null-means-no-filter contract. It is also lowercase, while the sibling local function `New` is PascalCase, which is the usual C# convention for local functions.

I'll rename it `SelectedAccount`. That says what it returns and keeps the existing comment about zero mapping to null meaningful. I'm keeping it a local function rather than turning it into a field or property. It closes over `combo`, and it is re-evaluated on every call, which matters because `Load` and the summary run after the selection changes. A cached value would go stale. All three call sites must switch to the new name. No behaviour changes: the same expression, the same null handling, the same `?? 0` fallback in `New`.

For consistency I'm giving the picker's `header` local function a name that says what it builds, the kind filter bar, and passing it to `PickCoreAsync` under that name. A test here is mostly a regression guard. Selecting "all accounts" should still list every move and omit the period-end balance text. Selecting a specific account should filter the moves and show that balance.